Across the project, calls to GameObject.Instantiate wrap their result in redundant casts (as GameObject or (GameObject)), and some methods keep one-use temporaries like a cached frame rate. This clutters the code and hides intent. The call sites should read cleanly, with behaviour unchanged.

In this file, the FX spawn path instantiates refObj and casts the result with "as GameObject". Because refObj is probably typed GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. If refObj were a plain Object, removing the cast would fail to compile, so that type needs a check. Further down, the frame-rate check copies FrameRate.rate into a local "now" that is read only once, in the comparison with DeltaChecker. I can inline it. The strict less-than stays as it is, and so does the counting logic for slow readings.

The other Instantiate sites get the same cleanup: Player, GachaponResult, EndGamePanel, the IceWall creation, and First, where the loaded camera prefab goes straight into Instantiate. The behaviour does not change, so I need no new test. A compile and a quick play-through of FX spawning should be enough.